The saw movement scripts use direction flags named for a screen direction (toRight, toUp), but the flag really means "heading back toward startPos". They rely on comments to explain that false means moving toward endPos. The flag should be named for what it means, so the code reads correctly for any placement of startPos and endPos.

In SawLeftRight a private bool toRight is set to false when the saw's x is within 0.5 units of startPos.x, and to true when it is within 0.5 of endPos.x. While it is false, the saw lerps toward endPos. So the flag means "returning to start", not "moving right". If endPos lies to the right of startPos, toRight == false actually means moving right. A comment admits the name is misleading. SawUpDown has the same issue with toUp. The fix is to rename both flags to toStart so the name matches the behaviour, and then drop the apologetic comments.

I am choosing a rename over reversing the boolean's sense, because a rename keeps the logic the same. The fields are private and not serialized, so scenes probably keep their values; I should still check other files for references. A test should check that the saw still moves back and forth between startPos and endPos as before.